When I open Propiedades for a user, the Parámetros tab does not show its whole page. The page that holds the user's settings does not stretch to the tab, so some of its fields can end up outside the visible area: Correo, Estado, Rol and the "Cambiar contraseña" button. Administrators need all of these to edit a user, and a half-visible page looks broken. The Parámetros page should always fill its tab, with every one of those fields fully visible. A client test should cover this so it does not break again.

The Parámetros page in the user properties form is a wizard page, a DxWizardPage subclass, placed inside a tab page. The DxWizardPage constructor only stores the wizard control and passes its container form to the base. It sets nothing about layout. So when the page is put in a tab instead of a wizard, it probably keeps whatever size it was designed with and does not follow the tab's client area. Fields near its lower or right edge can then fall outside what the tab shows.

The obvious local fix is to set docking on this one page instance where the properties form adds it to its tab. I would rather have DxWizardPage set Dock to DockStyle.Fill in its own constructor. A wizard page should fill whatever hosts it, whether that is the wizard or a properties tab page, and doing it in the base class means any other page reused in a tab gets the same behaviour without repeating the setting. The risk is that DxWizardControl, or a subclass, sizes or positions its pages itself in a way that conflicts with docking. That still needs a look before I rely on it. Subclasses that set Dock later will still override this, since the base constructor runs first.

For the test, I open Propiedades on a stored inactive user through the existing client job harness and inspect the form while it is up. The test has to reach the Parámetros tab, its page, the email textbox and the state and role combo boxes, so those probably need to be exposed to it. The button I can find by its caption, as other jobs already do.

The test should check two things. First, that the tab has a nonzero width and the page's Bounds equal the tab's ClientRectangle. Second, for each of the four fields, that its bounds lie inside the page's client rectangle and also inside the tab's client rectangle once mapped through screen coordinates. That second check catches a field that sits on the page but is clipped by the tab. Each result goes to the log as a line, and the test asserts that every line reports True.